The annotation editor's pointer-mapping calls pass named boolean arguments whose names don't match one another, and probably don't match the methods' parameters either. The result is a broken build or misleading call sites. Every call should use the real parameter names so the editor compiles and each flag's meaning is clear.

Right now the mapping from a pointer to source coordinates calls OrientedLocalToSource with `clamp:`. TryClientToSource is called with `clampToImage:`. Elsewhere the same methods are called with `clampInsideCrop:`, `includeTransform:`, `includeOutside:` and `requireActiveImage:`. C# named arguments have to match the declared parameter names, so at most one spelling per method can be right. I expect the declarations use `clampToCanvasBounds` for OrientedLocalToSource and `clampToContentBounds` for TryClientToSource, and I'll check that before touching anything. The fix is to rename the call sites to the declared names. Renaming the parameters to suit the callers would not work, because the callers don't agree with each other.

The main risk is meaning. Each boolean value has to stay as it is. The off-canvas drag passes true so it stays pinned at the nearest edge. The in-crop press passes false. I also need to make sure a `false` that used to say "includeTransform" or "requireActiveImage" really means not clamping. The same renaming applies to the ReplaceObject and EndLivePreviewGesture call sites in the other files. Tests should check that a drag off the canvas clamps to the edge and that a press outside the crop is still rejected.